When a directory sync problem is handled, the list of deleted paths is meant to hold the directory and each of its direct entries. Instead it holds the directory path repeated once per entry, so the entries themselves are never recorded as deleted. Each entry should be reported under its own path.

In the directory branch, where `syncProblem.NodeType == NodeType.Directory`, I add the directory's own path to `deletedPaths` and then loop over `Directory.GetFileSystemEntries(path)`. Inside that loop I pass `path` to `CreateFromAbsolutePath` again instead of the loop variable `objectPath`. The result is the directory path duplicated once per entry, and none of the entries is listed. The comment above the loop even describes this duplication as if it were intended. The fix is to build each entry's path from `objectPath` and to rewrite that comment so it says what the list should actually contain.

I'm keeping the scope to direct entries, matching `GetFileSystemEntries` without recursion. Whether nested descendants should also be listed is a separate question. Whatever consumes `deletedPaths` downstream probably deserves a look, in case it was deduplicating or otherwise working around the repeats. A test should create a directory with a couple of files and a subdirectory. It should then assert that the list contains the directory once plus exactly those entry paths, and that an empty directory yields only the directory itself.